The course-hours screen breaks or misleads in several edge situations. When the date range between the start and end of a period is shorter than a week, or doesn't contain the expected weekdays, the class-hours calculation counts days outside the range, so vacation discounts come out wrong. Empty results (no semester selected, no server date, no faculty row) crash on a missing row. Failed queries for the grid and the semester list are swallowed silently, leaving the user with an empty screen and no explanation. Hours should be correct for short ranges, and failures should be visible instead of crashing.

The hours routine takes txt_ini, txt_fin, a string of weekday digits dias and n_horas. It walks forward from the start until it reaches the weekday of the first digit, adding n_horas for every class day it passes. It then parses the end date and walks backward to the weekday of the last digit, again adding class days. Finally it assumes both dates sit on the first and last class weekday of whole weeks and computes (dateTime2 − dateTime1) / 7 + 1 weeks. Nothing bounds either walk by the other date. For a range of a few days, such as a vacation stretch clipped to the course's validity, the forward walk can run past the end date and count days that aren't in the range, the backward walk can run past the new start and count more, and the week formula then works on dates that have crossed.

I want each walk to stop at the other end: the forward walk only while dateTime1 is at or before the end date, the backward walk only while dateTime2 is at or after dateTime1. That means parsing txt_fin before the forward loop rather than after it. If the two dates have crossed after both walks, every class day in the range has already been counted by the walks, so the function should return num1 at that point instead of reaching the week arithmetic. I prefer this to rewriting the routine as a plain day-by-day count, because the existing structure and its worked example in the comments stay valid for the normal case, and only the short-range path changes.

For the test I'm adding a vacation case, from '2026-12-09' to '2027-01-08' with an expected 104 hours, beside the existing rows in the test that checks only the part of the vacation inside the validity is discounted. It should pin the result for a vacation window that lands on the kind of awkward boundary the unbounded walks probably mishandle. The existing cases must keep their values, which confirms the whole-week path is untouched.

The other problems are empty results that are indexed blindly. When comboBoxCICLO has no selection, SelectedIndex is negative and indexing PERIODOS.Rows throws. There is nothing to show in that case, so the method should simply return. In obtenFechasSemestreActual the server-date query failure is caught, but dataTableHoy.Rows[0] is read anyway. If there is no row, the pickers should just keep their current values. In obtenSubUnidadOrganizacional a missing Facultad row would throw when reading nombre. Returning "" matches what the method already returns when the query itself fails, so callers see one consistent "no faculty" value.

Two catches currently hide errors. The grid fill stores ex.ToString() in an unused local, and the PERIODOS fill has a bare catch. Both leave the user looking at an empty grid or an empty combo with no clue why. I'll show ex.Message in a MessageBox titled "ERROR" with the Hand icon, following the cast-to-int MessageBox pattern I believe the form uses elsewhere, which still needs a quick check. The data tables stay empty afterward, so the downstream code behaves as before.

I'm leaving the server-date catch silent on purpose. Falling back to untouched pickers is harmless there, and a popup at startup for a non-essential preset seems worse than the default dates. The doc comments on the two helper methods need a sentence each describing the new empty-result behaviour.